The gamepad vibration device class is hard to read and maintain because its parameters and locals have names like `a`, `b` and `flag` that say nothing about what they hold. This covers the public `SetMotorLevels` and `SendLedCommand` as well as the private helpers and `Dispose`. The XML doc and the exception thrown for an unknown command also refer to these names. I want every parameter and local in this class to have a descriptive name, with the docs and exception parameter name to match, and no change to runtime behaviour.

Today `SetMotorLevels(float a, float b)` does nothing when `MotorCount` is 0. It writes a clamped `b` into `ValueBuffer[1]` only when `MotorCount > 1`, always writes a clamped `a` into `ValueBuffer[0]`, and sets `IsDirty`. Its doc comment describes this in terms of "b", which means nothing to a caller. `SendLedCommand(byte a)` writes its argument into `inBuffer` and sends `DeviceCommand.SetLed`. The private `GetInBufferSize`, `SendCommand` and `OnMotorFrame` each take a single `a`, and `Dispose(bool a)` overrides the base with an unnamed flag. The problem is readability, not correctness.

From how each value is used, the right names are clear. The two motor floats are the left and right levels, because they feed `MotorFrame`, whose fields are `LeftLevel` and `RightLevel`. So I will use `leftLevel` and `rightLevel`, both in `SetMotorLevels` and in the commit path where the locals are built from `ValueBuffer`. The LED byte becomes `ledValue`. The `DeviceCommand` parameters become `command`, the queued item in `OnMotorFrame` becomes `frame`, and its `ReInput.realTime` snapshot becomes `now`. The `Dispose` flag becomes `disposing`, which matches the usual dispose pattern and the comment inside it. In `RefreshVibration`, `flag` is set when any buffered level is above zero, so it becomes `anyMotorOn` and the early return reads naturally.

I am renaming in place rather than restructuring. Extracting helpers or collapsing the commit branches would mix a behaviour-neutral cleanup with real changes. I am also leaving the keep-alive condition (`>= 0f && !Approximately(..., 0f)`) and the order of operations inside `Dispose` exactly as they are. Every expression keeps its meaning; only the identifiers change.

Two things are visible beyond the file's local scope. First, `GetInBufferSize` throws `ArgumentOutOfRangeException("a")`. The param name string has to become "command" so it still names the real parameter. Anything that reads `ParamName` or the message would see the difference, so I should search for any code or test that matches on "a". Second, `SetMotorLevels` and `SendLedCommand` are public members of an internal class. Renaming their parameters breaks any call in the same assembly that passes named arguments such as `a:` or `b:`. I need to grep for those. I also need to check whether the base `Dispose(bool)` or the interface declare parameter names that analyzers expect overrides to match. `disposing` is probably what the base uses. The doc comment on `SetMotorLevels` must say `rightLevel` instead of "b".

For edge cases, nothing should move. `MotorCount` of 0 still returns before touching `ValueBuffer`. With one motor, only index 0 is written. Clamping to 0..1 and the conversion to bytes via `* 255f` and `Clamp(…, 0, 255)` stay the same. The reinitialize interval in `OnMotorFrame` still compares against `nextReinitializeTime` and adds 5 seconds. Everything still takes `syncLock` where it did before.

A test should pin down the observable contract so later refactors can rely on it. `SetMotorLevels` with one motor must ignore the second value. Out-of-range inputs must be clamped into 0..1. With zero motors the call must leave the buffer untouched. The LEFT/RIGHT mapping into `MotorFrame` must keep left at index 0. `GetInBufferSize` with an undefined `DeviceCommand` value must throw `ArgumentOutOfRangeException` with `ParamName` equal to "command". That last one is the single user-visible change in this work.